The protected completion-callback field in the account base window is named `cyc`. The name says nothing about what it holds, so subclasses and readers have to look up its meaning. It should get a name that describes it as the completion action run after the success window's OK button. Behavior should stay the same.

The base window keeps the action passed to SetParam in a protected field named `cyc`. The doc comment says it is the completion callback, run only after OK on the success window. The OK handler calls EndClose and then invokes the field if it is non-null. The name is opaque. Because the field is protected, subclasses see it too. AccountRestoreWindow even mentions it in a comment explaining that its saved static callback goes to the result window instead. I'll rename it to `completeCallback`. That matches the `completeAction` parameter it is assigned from, but it stays distinct from the restore window's `_completeAction`.

Nothing about behavior changes. The field is still set in SetParam, and it is still invoked after EndClose with the same null guard. I still need to check every subclass for direct uses of `cyc` so the build doesn't break. I'll also update the restore window's comment so it names the new field. No new test is needed beyond confirming that the project compiles and that the success flow still fires the callback once after OK.